Doc comments across the codebase are written as single-line summaries like `/// <summary>...</summary>`, and some run very long. We want every summary in the multi-line form, wrapped to a sensible width, so the docs read and diff consistently.

In the matchmaker command base class, three summaries sit on one line each, opening and closing tags included. They cover the class (Stop is harmless when not running), the MatchMaker property, and Finish. The one on Finish is long enough to be awkward to read. Other files in the project use the same one-line style. Some of those summaries are longer still and need wrapping onto a second text line. So the fix is a style pass: put the opening tag, the text and the closing tag on separate lines, keeping the existing indentation.

I considered leaving short summaries as one-liners and only expanding long ones. That would leave two styles in use, so I'm converting all of them. The wording stays exactly the same. Nothing in the compiled code or behaviour changes, so no test applies. The only check is that the XML doc comments still parse and the build emits no new doc warnings.